The rotational camera turns the wrong way when turning left or pitching down. Those inputs drive it opposite to the input, so it doesn't follow the player and feels broken. Turning left and down should move the camera the same way the input asks, just as right and up already do.

The yaw step adds Time.deltaTime × maxRotateSpeed × rotateSpeedRatio × rotationDeltaAccumulator when turning right, but negates the accumulator when turning left. The pitch step negates pitchDeltaAccumulator for turning up but not for turning down. The right and up branches already behave correctly, so rotationDeltaAccumulator and pitchDeltaAccumulator probably already carry the direction as a sign. The extra negation in the left branch and the missing one in the down branch therefore flip the sign a second time. That sends those two directions backwards.

The fix is to make each opposing branch use the same expression as its partner: the left branch matches the right one, and the down branch matches the up one. I could instead flip right and up, but those are the directions that work now. I still need to check where the accumulators are set, to confirm they are signed and that needTurnLeft and needTurndown fire only when the sign matches. The result also still passes through ClampRotation. A test should hold a left or down input and check that the yaw or pitch angle moves in the expected direction, the same way it does for right and up.